Turning the music and sound switches off and back on leaves the audio misbehaving. The fade-in may play at the wrong pitch. A reset during it may not change the music. Switching away and straight back to the current track may not cancel the pending change. The background music should follow what the game asks for.

The scene test already pauses, resumes and resets into the Ready intro. It never checks the audio. My guess is that the fade-in the switches start is not cleanly separated from other music changes. The pitch on the "audio" object's AudioSource components may be left at whatever the pause or fade set. A fade already under way may also swallow a ChangeMusic request, so a reset during the fade keeps the old track. And a quick Battle-then-Ready request probably leaves a pending switch to Battle running, even though Ready never stopped. I need to read the audio code to confirm which of these hold.

The test should toggle both switches off and on and assert that both sources play at pitch 1. It then taps reset during the fade, waits, and expects "music bgm_ready volume 0.50" in the screen description. Finally it calls Audio.ChangeMusic with Battle and then Ready, waits, and expects the same text. The last check pins down that asking again for the track still playing cancels the change, rather than restarting or fading it.